The energy system stores `LastEnergyTime` as "now minus a fixed 9000 seconds" whenever energy is refilled or topped up to the cap. That number is hard-coded and does not follow the configured maximum energy (`kMax`) or the per-point cooldown (`kCoolDownTime`). If either value is tuned, a full refill stops reading as full, or the next point regenerates at the wrong time. Refill timestamps should always match the configured cap and cooldown, so designers can change those values without breaking energy.

In `EnergyHelper`, when energy reaches or exceeds `kMax`, either through regeneration plus `AddtionalEnergy` or through adding an amount, the code sets `GameDataMng.UserInfo.LastEnergyTime` to `ServerTime.CurrentSecond - 9000`. The intent is to backdate the timestamp by one full regeneration window, so the elapsed-time calculation yields `n >= kMax` and energy reads as full. One branch uses `ServerTime.CurrentSecond - 9000 + kCoolDownTime`, which backdates by one cooldown less and leaves the regenerated count one short of full. The literal 9000 only works while it happens to equal `kMax * kCoolDownTime`. If either constant changes, the window is wrong. A value that is too small makes a fresh refill look below the cap, and a value that is too large probably gets clamped in some paths but not others.

I want to write the window as `kMax * kCoolDownTime` at every place where the literal appears, keeping the `+ kCoolDownTime` adjustment in that one branch. I could add a new named constant for the window, but deriving it from the two existing constants keeps a single source of truth and cannot drift again. I need to check the types of `kMax`, `kCoolDownTime` and `LastEnergyTime` so the product does not overflow or truncate. The rest of the project may also hard-code 9000 or assume this window somewhere, and that still needs a look.

A test should pin down three things. First, after any refill or top-up, the computed energy equals `kMax + AddtionalEnergy`. Second, in the one-short branch, the regenerated count is exactly `kMax - 1` and the next point arrives after `kCoolDownTime`. Third, both results hold when `kMax` or `kCoolDownTime` is set to values other than the current ones.